Trigger bodies from MariaDB that contain a compound statement such as IF ... END IF are cut short when the definition is parsed: the parser treats the inner END as closing the trigger's BEGIN. The captured action definition should be the full body through the trigger's own final END.

Today MySqlDefinitionParser decrements the BEGIN/END depth whenever it meets a standalone END keyword. In the trigger trg_orders_total, the body is IF NEW.total IS NULL THEN SET NEW.total = 0; END IF; END. The END of END IF brings the depth to zero, so the definition stops there. The existing test only checks that the text contains "SET NEW.total = 0", which that truncated text still satisfies. The fix is to skip the decrement when END is followed by whitespace and IF, CASE, LOOP, WHILE or REPEAT. I'll use a regex anchored with \G at the position just after END and matched case-insensitively. Those closers end no BEGIN, while a bare END does.

Rather than a loose Contains check, the test should assert the exact ActionDefinition, "IF NEW.total IS NULL THEN SET NEW.total = 0; END IF;\nEND". That way it fails if parsing stops at END IF again and confirms the real closing END is included. One edge case: a label or identifier after END, as in END label, still decrements, which is correct.